Two saving problems need fixing. Ad timings are stored as text in the device's regional date format, so when the region changes (for example en-US to en-GB) the saved times read back wrong and ads show at the wrong moments. Separately, saving shorter data over a longer file leaves old bytes behind and corrupts the file.

TimingsStore writes the per-location ad times with a plain time.ToString() and reads them back with Convert.ToDateTime. Both follow the current culture. A time saved under en-US as month/day is then read under en-GB as day/month, so the parse gives the wrong date or fails. I'll write with the round-trip "o" format and read with DateTime.Parse using InvariantCulture and DateTimeStyles.RoundtripKind. That makes the stored text independent of region and keeps the UTC kind. I considered only pinning the reader to one culture, but the writer has to match, so both sides change.

The file problem is in the DotNET file access. OpenFileForWriting uses File.OpenWrite, which does not truncate, so a short save over a long file leaves its tail behind. File.Create truncates.

In the existing purchase test I'll save the timings under en-US and read them under en-GB. The AfterChallenge time should still be about an hour ago, checked as 59 to 61 minutes. I'll then save a long string, overwrite it with "short", and compare the bytes with a fresh file holding only "short".